When the server reports the last Sugar Frenzy spin, with no spins left, the client still treats the following spin as part of Sugar Frenzy. The feature should end on its final spin, so that the next spin plays as a normal base-game spin.

Today, whenever the response carries sugar_frenzy_feature, the code sets PMNetworkGame.sugarFrenzyFeature to true unconditionally. It then reads feature_id, parses spins_left into PMSharedData.freeGames, resets winMultiplier and calls CustomProcessSugarFrenzy. The server still sends the feature block on the last spin, with zero spins left. So the flag stays raised after the feature is over, and the next request or spin is probably handled as a frenzy spin. The fix is to derive the flag from the parsed count: sugarFrenzyFeature is set to PMSharedData.freeGames > 0, after the parse. I keep the rest of the branch as it is, so the last spin is still processed as a frenzy spin through CustomProcessSugarFrenzy. Only the state carried forward changes.

One edge case is that int.Parse still throws on a missing or non-numeric spins_left. Because the flag is now assigned after the parse, a throw leaves it unchanged, where before it had already been set to true; I am not changing the parse itself. Ending the feature also has to release the Sugar Frenzy screen and its reelset and put the other reelsets back in play. That happens in DeactivateFeature, which changes alongside this. A test should cover three cases: spins_left "0" clears the flag, a positive count sets it, and freeGames matches the parsed value in both cases.